In OnItemSelected, the tapped item is cast to Site but held in a variable called `food`. The name is misleading and makes the navigation logic harder to follow. The variable should be named for what it is, with no change in behaviour.

OnItemSelected casts args.Item to Site and stores it as `food`. It then reads the navigation stack. If the top page is altavel.Views.SitesListPage, it pushes a StartSurveyPage built from that site. Otherwise it pops the top page and calls OpenNextPageIfPossible on it, cast as BasePage, passing the same site. The code treats the object as a Site everywhere, but the name suggests a different domain type. That is confusing next to the comments, which already talk about "the site".

I will rename the local to `site` and update its two uses, the StartSurveyPage constructor argument and the OpenNextPageIfPossible argument. Control flow, the type-name comparison and the pop ordering stay exactly as they are. Since this is purely a rename, the compiler is enough to confirm nothing is missed. I see no new behaviour for a test to pin down. No other files are part of the change, so similar `food` naming elsewhere is left as it is.